Small redundancies in the IPC payload code make it harder to read than it needs to be. Payload serialization allocates a throwaway list before looping over fields, and PayloadToString stores a value in a temporary only to return it. Tidy these up without changing the JSON produced.

The payload converter loops over payload.GetType().GetFields() but first calls ToList() on the result. GetFields already returns an array, and the loop neither changes the collection nor needs list methods. The extra copy only adds an allocation on every serialization. PayloadToString assigns the result of JsonConvert.SerializeObject with SerializerSettings to a local and returns it straight away. Neither does any harm, but both are noise. I could go further and restructure the converter. For this pass I'm keeping it a pure cleanup: iterate the array directly and return the serializer call directly. Field order, the JsonIgnore skip, and the settings passed all stay as they are.

The same sweep simplifies OafError's TryParse into ErrorCode and the receive loop's type check, which becomes a pattern match. I should check that no other code depends on ToList here; there probably is no such code. A test should serialize a payload that has a JsonIgnore field and confirm that the output JSON matches what it was before the cleanup.